Saving and reading the customer and corporate ids goes through several different enums and constant classes for the same setting keys. The keys should come from one shared definition, so a dialog's save and startup's read of a Windows user's settings stay in step.

This dialog saves the Windows user's CustomerId and CorpId into the local settings store. It builds each SettingID by casting eUserSettingsType.CustomerId and eUserSettingsType.CorpId to int and then to a string. Another dialog does the same through StaticSettingID. The startup code reads with UserSettings.CUSTOMER_ID and CORP_ID, sometimes with .ToString() and sometimes without. With that many sources, nothing ties the key a dialog writes to the key startup reads. If the numbers ever drift apart, the stored ids quietly stop being found.

I'll switch this method to the common SettingID enum that the other callers are moving to. I'll keep the same shape, the int cast followed by ToString, because SettingID on UserSettingsDOType is stored as a string. I still need to check that SettingID.CustomerId and SettingID.CorpId carry the same numbers as the old eUserSettingsType values. If they don't, rows already stored under the old keys won't be read back. If eUserSettingsType has no other uses, it can probably go. A test should save through this dialog and then read back with GetUserSettings(SettingID.CustomerId, null, user) and the CorpId equivalent, and get the same values.